When a reward movie finishes and the user then closes it, the callback passed to Play runs twice: first with true, then with false. Callers that grant rewards or update UI see a finish followed by a failure. Each Play should report exactly one outcome to its callback.

Play stores the caller's delegate in moviePlayedCallback and never clears it. CallBackAction invokes it with true on FinishedPlaying and with false on failure or close. The SDK usually sends a close after the finish, so the same delegate fires a second time with false. Because the field is never reset, a later stray status event would also still reach an old caller. My fix is to make the callback one-shot. CallBackAction copies the delegate to a local, nulls the field, and then invokes the copy. Clearing it before the call matters: if the callback itself calls Play again, its new delegate stays in place and is not wiped out afterwards.

The alternative is to track a "finished" flag and ignore the next close. That adds state, and it would not cover failure followed by close. The existing behaviour that a second Play replaces the first callback stays as it is. I'll update the comments in Play and FinishedPlaying to match. A test should check that finish then close delivers only true, once, and that a Play issued from inside the callback keeps its new callback.